In the direct reading sequence, some local names no longer describe what they hold, and this makes the sentence-stepping and heading-detection code harder to follow than it needs to be. The range called `word` is really a multi-kilobyte slice of text around the cursor, not a word. The values prefixed `pending` in the heading check are really the enclosing paragraph's text and bounds. Rename them so each name matches its contents, so anyone maintaining sentence navigation can reason about it without being misled. Reading behaviour must stay exactly the same.

The sentence step clones `_cursor` into a range named `word`. On the first call it pulls that range's start back by up to 4 * 1024 characters, clamped to the enclosing range's start. It then pushes the end forward by 8 * 1024 characters, clamped to the document end. It reads that range's text, hands it to `DigitalSentenceParser.Spans`, and later passes it to `Locate`. Nothing about this is a word. It is a window of text around the cursor, often thousands of characters long. Anyone reading `word.GetText(-1)` or `Locate(word, raw, ...)` would reasonably expect a single token, which makes the offset arithmetic and the end-of-excerpt check harder to trust.

I am calling it `excerpt`. That names what it is, a bounded piece of the document, without implying sentence or paragraph boundaries it does not have. I am not using `window` or `context`, because `context` is overloaded, and `excerpt` reads naturally next to `raw`, which is its text. The derived `text` range and `raw` stay as they are. `text` runs from the excerpt's start up to the cursor and exists only to measure `offset`, and that role is already clear from its use.

In the heading path, `full` is the cursor's range expanded to the enclosing paragraph. Its trimmed text (capped by `GetText(401)`), its filtered bounding rectangles and their union were named `pending`, `pendingBounds` and `pendingUnion`. "Pending" suggests buffered or held-back text, but here it is simply the paragraph being tested as a possible heading. The test is: a paragraph ending after the cursor, longer than 1 and at most 400 characters, no trailing sentence punctuation, at least one rectangle, and a union height no more than 1.6 times the tallest rectangle. I am renaming these to `paragraph`, `paragraphBounds` and `paragraphUnion` so the heading test reads as a statement about a paragraph. `full` stays, since it is the range and the name fits alongside the others.

The alternative would be extracting helpers, for example one that builds the excerpt or one that classifies a heading. That would move control flow and raise questions about the early returns and `_initial` handling. I want a change with no behaviour risk, so it is renames only. Every comparison, bound, regex, error message and call order is kept exactly. The renamed locals are confined to their methods, so nothing outside the class is affected. I just need every occurrence changed consistently, including the `CompareEndpoints` guard before the "cannot continue" exception and the `Locate` call. The compiler catches any I miss. I should also check that `paragraph` does not shadow another local or field in that scope. It probably does not, but I will confirm.

Similar misleading names exist elsewhere and are being tidied in the same pass. In `PointerReader`, `bounds2` becomes `paragraphRectangles`. In `ReadSessionManager`, `lease` becomes `ledger`, and `markerMatching` becomes `inLongToken`, since that flag tracks a long unspaced token rather than marker matching. In the verification checks, `danger` becomes `lastPickedLine`, and `collection`/`collectionOcr` become `pdfTarget`/`pdfOcr`. None of those touch this file.

For testing, nothing new is needed, but the existing behaviour is what must hold. Stepping from a mid-paragraph cursor should still produce the same first sentence and offset. Reaching a span that ends exactly at the excerpt's end before the document end should still throw the same exception. A short unpunctuated single-line paragraph should still come back whole as a heading, while one ending in a period or spanning several lines should not. Running the existing verification suite unchanged is the right check.